The update check that the main window runs has no address for this tax year's update file. Only the command-line update verb knows it, and that address is built inline there. The main window should check the same address as the forced update, so the two never drift apart.

Right now Execute builds the update file's address inline with string.Format. It joins a base address, the year 2025 and "autoupdate.xml", and passes the result to AutoUpdater.Start, but only when the forced, synchronous install path runs. Nothing else can reach that string. So the startup code, which needs to set AutoUpdater.AppCastURL before the main window is built, would have to repeat the format. A second copy would probably be missed when the year changes.

I'll pull the address into a public static property on UpdateVerb and have Execute pass it to Start. The startup code can then assign it to AutoUpdater.AppCastURL before PayersWindow is created. I'm using a property and not a const because the value comes from string.Format, so it can't be a compile-time constant. Execute's behaviour stays the same. A test should pin that the property yields the same string Execute used before, and that AppCastURL is set to it at startup.